The main window's tests for converting a downloaded file never pin down which report folder is in use. They depend on whatever folder happens to be stored in the settings, so the convert path can behave differently from one machine to the next. Nothing checks what happens when no report folder is set. I want the tests to fix the folder up front and to cover two cases. If the user cancels the folder prompt, nothing should start. If the user accepts it, the user's Documents folder should be stored and conversion should carry on. I also want a test that a parameter file with no product type is refused when it loads.

Today the `Run` helper builds a `MainForm`, installs the message-box closer and shows the form. It never sets `AppSettings.ReportDestDir`. The convert handler checks that setting: if it is empty or the directory doesn't exist, it opens a `FolderBrowserDialog` preset to the Personal folder, and a cancel aborts. So every convert in these tests runs through a folder check that depends on leftover state. The fix is to have `Run` set `ReportDestDir` to the test's own folder before showing the form. Each test can then clear it on purpose when the prompt itself is what's being tested. I'm also moving the prompt out of the handler into its own method so the path can be reached and read on its own. Its behaviour stays the same.

To drive the prompt twice, the closer has to be able to change its answer partway through a test. Right now the button text is captured once when the closer is built, so I'll expose a settable `Button` on it. With no button given, the closer just closes the window. I expect that to count as a cancel: `Closed` should read 1, the convert button should stay visible, and the results box should still say "Not Started.". After `Button = "OK"` and a second click, the stored folder should equal the Personal folder. The run should then reach the existing "Unauthorized Model" message, which shows the convert went past the folder step.

In the existing unauthorized-model test I'll add one more case: a TPF that has a model and unit but no `productType`. That convert should end in a "Load Parameters Failed" title, not the later licence message. Tests in other files that use TPFs without a product type probably need one added.